The PF list view model is in the build now, with WizardManager, but its test still sits among the pending tests, under a header saying it waits for that. Its cancel-button test should run in the real test suite with the other installation tests.

The file opens with a three-line note saying it waits in pending-tests until PFListViewModel, IViewModel<T> and WizardStepEventArgs come into the build with issue 14. Those are in now, so the note is stale. I drop it, and the file goes to tests/InstallationWpf/PFListViewModelTests.cs as the note itself says. The installation UI and licensing tests lose their matching waiting headers in the same pass.

The test calls CancelButtonPressed, waits on it, and checks two things: the informational text is set, and the wizard step actions came in as Next then Cancel. Right now it compares a WizardStepAction array with the collected actions. Against the real types in the build, that overload pairing of an array with the collection is probably awkward, so I still need to confirm how the collection is typed. Instead I compare the joined action names against "Next,Cancel". That check does not depend on the collection's type. It still catches order, count, a missing action and an extra one, and when it fails it shows a readable string.